Several sequence and collection helpers in the core extensions give wrong answers. Sequence equality reports a longer first sequence as equal to its shorter prefix. Set difference returns the wrong side. The range and index checks reject a range that ends at the last element, accept a byte range that runs past the end, and accept a swap index equal to Count. MaxOrDefault and MinOrDefault go wrong when a real value equals the default. These should all behave correctly.

The project now uses QuikGraph instead of QuickGraph, and it must still build when Iesi.Collections is not referenced. A byte sequence should also be printable either as text or as numbers.

The sequence-equality helper walks two enumerators together. The loop condition is `left.MoveNext() && right.MoveNext()`, and after the loop it returns `!left.MoveNext() && !right.MoveNext()`. If the loop ends because right ran out, left has already moved onto an element that nothing compared, and the return then calls `left.MoveNext()` a second time. For [1,2,3] against [1,2], that second call moves past the 3 and returns false, so the method answers true. I will keep the result of the first `left.MoveNext()` in a local, `leftMoved`, and return `!leftMoved && !right.MoveNext()`. The short-circuit still holds: when left is exhausted, right has not moved in that pass, so checking right once more correctly catches [1,2] against [1,2,3].

The set-difference helper copies `other` and removes `set` from it, which gives other minus set. For an extension called on `set`, callers expect set minus other. Swapping the two operands is the whole fix. The null checks stay as they are.

The bounds checks are off by one or compare the wrong quantities. The range check uses `start + count >= collection.Count`, so with 5 items, start 2 and count 3 throws even though indices 2 to 4 exist. It should be `>`. The byte-segment check compares `count - start` with the length, but the ArraySegment below needs `start + count` to stay within the array, so I will compare that sum instead. The swap helper allows `index == list.Count`, and the indexer then throws a less helpful exception. Both indices should be checked with `>=` so the caller gets the ArgumentOutOfRangeException that names the bad parameter.

MaxOrDefault and MinOrDefault treat "result equals @default" as "nothing chosen yet". With default 0, a 0 held as the result is overwritten by the next item, so [0,-5,-3] gives -3 for the maximum and [0,4,2] gives 2 for the minimum. A separate `chosen` flag fixes this: the first item is always taken, and @default comes back only for an empty sequence. I prefer the flag to comparing against a sentinel, because no value of T2 can safely serve as a sentinel.

Alongside these fixes, the graph library is now QuikGraph, so the `QuickGraph` usings become `QuikGraph`, as the algorithm files do too. The Iesi using and the Iesi set conversion go inside `#if IESI`, so the build works without that package. Any callers of that conversion probably need a look. I am also adding a `PrintSequence(IEnumerable<byte>, bool asString)` overload. It maps each byte to a char when asString is true, and otherwise prints the numbers separated by spaces through the existing overload's `itemSeparator` parameter. Because of that bool parameter, a call on a byte sequence with no extra arguments should still resolve to the general overload, but that is worth a quick check.

Tests should cover these cases. Sequence equality: [1,2,3] against [1,2] and [1,2] against [1,2,3] are both false, equal sequences are true, and two empty sequences are true. Set difference is computed in the set-minus-other direction. Removing start 2, count 3 from 5 items succeeds, while count 4 throws. A byte segment whose start plus count exceeds the length throws, including a case the old check let through. A swap index equal to Count throws ArgumentOutOfRangeException. MaxOrDefault with default 0 over [0,-5,-3] gives 0, MinOrDefault over [0,4,2] gives 0, and both return the default for an empty input.